Generating circuit dossiers from the Gestion_Circuitos screen now runs in the background, and it misbehaves there. The "no circuits selected" notice, the final summary message, and the Ensayos helper form used to build the welding book are all created off the window's thread. That makes them unreliable or error-prone. These should appear and work properly while the generation still runs in the background.

This function now runs inside Task.Run, according to the comment I'm adding, but it still calls MsgBox directly in two places. One is when circuitos.Count = 0, and the other is at the end, where the accumulated resumen is shown. It also constructs a New Ensayos form from formulario._asunto, _auth_id and _id_cliente to call Generar_weldingbook_para_dosier. Ensayos is probably a WinForms form, so building it on a pool thread can fail outright or leave a control with the wrong thread affinity. A message box raised off the UI thread is also not owned by the window, so it can show up behind the window or become unresponsive.

My fix is to marshal just those pieces to the UI thread through formulario.Invoke. The two MsgBox calls get wrapped in a MethodInvoker. The Ensayos instance is created with a Func(Of Ensayos), so the object comes back to the background code. The queries and Excel work stay off the UI thread, which is the whole point of going async. Invoke is synchronous, so the worker still waits for the user to dismiss the dialog, just as before. The Generar_weldingbook_para_dosier call itself still runs on the worker thread. If it touches Ensayos controls, that needs a check too. A test should run generation with zero circuits and with real circuits. It should confirm that both message boxes appear over the form and that the welding book path ends up under key 6.